The persistence manager now goes by the product name, SelratiaPersistenceManager, not ColibriPersistenceManager. This database-host lookup still uses the old name, so it no longer builds against the renamed class. It needs to follow the rename and keep resolving the host the same way.

This code reads SelratiaPersistenceManager's predecessor, ColibriPersistenceManager.Instance.ConnectionString, three times. If the string starts with "http" (compared case-insensitively), it parses it as a Uri and takes the Host. Otherwise it opens a SqlConnection, reads DataSource trimmed and lowercased, and closes the connection. The persistence manager class is being renamed across the solution, and the other callers (print settings, menu shortcuts, the report settings forms, login) are moving to SelratiaPersistenceManager too. That leaves this reference pointing at a name that no longer exists.

I'm making a straight identifier swap and leaving the branching logic alone. I could take the chance to read the connection string into a local once, or to wrap the connection in a using block. Both would widen a rename into a behaviour review, so I'm leaving them out. The other ColibriDatabase-style names elsewhere, such as the LOGIN_RESULT alias, probably need a separate look.

A test should check two things. An http connection string still yields the Uri host, and a SQL connection string still yields the lowercased DataSource.